After a level-up from level 7 onward, the next level starts with whatever clock the last level left behind rather than its own time allowance. Levels 1 to 6 get the right clock; later levels do not. Separately, the timer label in the game's info area shows a raw level-time number instead of the minutes:seconds clock the player sees ticking down. As a result, the display jumps between two formats, and later levels can begin nearly out of time. Every level-up should give the new level its proper clock, and the label should always show the m:s clock.

Two things are wrong here. The first is in `CheckWin`. Each level has a branch that compares `ScoreProgressBar.Value` against its threshold: 500 for the first one shown, then 12000, 15000 and so on up to 55000. A winning branch bumps `Storage.Level`, resets the bar, shows `Level_Up_Screen` and closes the form. A comment in the code says `TimerCheck` runs on level-up only for levels 1 to 6, and the later branches really do skip it. Because `TimerCheck` is what sets `Storage.TimerMinValue` and `Storage.TimerSecValue` for a level band, a player who clears level 7 or higher carries the old, partly spent clock into the next level.

The fix is to call `TimerCheck()` in every remaining branch, right after the level increment and bar reset. It goes after the increment because `TimerCheck` reads `Storage.Level`, and the clock it sets must belong to the level being entered. I could instead pull the call out into one place after the whole chain, or rely on the next `Game` form's load to set the clock. The existing branches already call it inline, though, and doing the same keeps every branch alike. It also avoids guessing what the next form's startup does with the clock. The stale comment about levels 1 to 6 goes away, since it would no longer be true.

The second problem is `UpdateInfo`. It writes `Storage.LevelTime.ToString` into `tbJewelTimer`. The timer label is probably also updated by `GameTimer_Tick` as minutes and seconds, so the text flips format whenever `UpdateInfo` runs, which happens after a match. I'll have it build `Storage.TimerMinValue & ":" & Storage.TimerSecValue`, which matches how the clock is already composed elsewhere. That keeps the no-padding behaviour, so two minutes seven seconds reads "2:7". I'm deliberately not adding zero-padding here, because the tick handler should be the single reference for the format. Changing it in just one place would recreate the mismatch I'm removing.

One edge case is the top level. Clearing level 20 moves `Storage.Level` to 21, and calling `TimerCheck` there is probably harmless. Its bands appear to cover only levels 1 through 20, so for level 21 it should leave the clock values untouched rather than zero them. That's worth confirming in `TimerCheck` itself. I should also check `TimerCheck`'s Hard and Off paths. For Off, the existing test suggests it wins over the band minutes, so a level-up on the Off setting shouldn't unexpectedly start a countdown.

The tests need to pin this down. First, after showing the game at level 1, `tbJewelTimer.Text` should read "4:59", not a raw number. Second, in the matching-slot test, set the clock to 2 and 7 before scoring, then assert the label reads "2:7" once `UpdateInfo` has run. Third, extend the per-level threshold test for Normal. Before each win, set the clock to an artificial 0:30. After the win, assert that the clock equals the Normal minutes for the new level followed by ":59". The exception is level 20, where the clock should remain "0:30".

To serve that threshold test, the Normal minutes table (4, 4, 4, 9, 9, 9, 11, … 39, 59) should move out of `TimerCheckGivesEachLevelBandItsMinutesAndOffWins` into a shared field. Both tests can then index the same array instead of keeping two copies that could drift apart.